When saving the canvas to an XPS file or an image file by path and the export throws, the file stays open until the stream is finalized. That blocks the user from retrying, deleting or overwriting the file. The file should be released whether the save succeeds or fails.

Right now the path-based overloads SaveAsXps(string, RectD) and SaveAsImage(string, string) each open a FileStream with FileMode.Create. They pass it to the stream-based overload and then call stream.Close() as the next statement. If the inner SaveAsXps or SaveAsImage throws, Close is never reached. The handle then lives until the finalizer runs, and a second save to the same path, or a delete of the partial file, can fail because the file is still in use. The existing comments even admit this.

I'll put the inner call in a try with Close in a finally, and update the comments to say the stream is always closed. A using block would work just as well. Try/finally keeps the explicit Close that's already there and changes the least. The exception still propagates, and I'm not deleting the partially written file, so callers see the same failure as before. Both methods are virtual, so overrides probably need a look for the same pattern.

A test should make the stream-based overload throw, for example with an invalid image format. It should then check that the target file can be reopened for writing or deleted right away.